The skin painters for Outlook 2016 and the other Office versions still refer to the container control, the draw-state enum and the theme helper by their old OBDELIX/Obdelix names. The shared types are now named with the ADX/Adx prefix. These painters need to use those names so the extension builds again and the naming stays consistent across the painter family.

SkinPainterOL2016 derives from SkinPainterOL2013. Its constructor takes an OBDELIXContainerControl, and its GetPaneTextColor override takes an OBDELIXDrawControlState. Its fluent check calls ObdelixMSOTheme.IsFluent2016("outlook"). The shared types are being renamed to ADXContainerControl, ADXDrawControlState and AdxMSOTheme, and the Excel, Word and PowerPoint painters are moving at the same time. So this file has to follow, or it won't compile, and the override would no longer match the base signature. This is a plain rename. The behaviour stays as it is: isFluent still ORs Utils.IsOffice2406() with the Outlook theme check, and the pane text colour still falls back to black.

I could add aliases for the old names, but that would leave two sets of names in the codebase, so I'm renaming outright. I still need to check the base SkinPainterOL2013 and any other files not yet covered for leftover OBDELIX references. A build, plus a check that Outlook panes still render fluent and use the same text colours as before, is enough to confirm nothing changed.